The printing bridge calls (printtrans, createrdlpdf, printcartonlabel, printreport, printxlsreport, sql_output, mobilereport, printtradingsummary, printpossummary, opencollectionsreport, copyfilestream and checkv12version) have no automated checks. Today the only printing check is the SMS send. Nothing confirms that an invoice layout prints its header and customer, that exports land in the export folder with the right rows, or that the version check really replaces files in the program folder. Each of these needs to be exercised end to end on made-up store data through the local web host, so that regressions show up before customers hit them.

The printing test class currently ends with the SMS check. The helpers I rely on are already used by the earlier tests, or probably exist in the class or fixture and still need a look: SignIn, PrintedText, AnswerBoxes and the captured boxes list. Every print job except the SMS send is untested. I want one test per bridge call, each driven through app.processFunction with the same tilde-separated arguments the v12 page sends. Each test should check the visible result, either the text of the rendered PDF or the cells of an exported workbook, and not internal state.

Most of the jobs render an RDL against the store, so I need a small invoice layout. It has a pbstrans dataset and a customer dataset that the code filters by the header's custcode. The test store keeps its transactions in pbo.mdb because BusInfo.Activated999 is set, so the invoice row goes there and not into pbs.mdb. If I forget that, the layout renders empty and every assertion fails without pointing at the cause. For the built-in reports (salesreport, t_trdsum, possum, collreport) I copy the real layouts from the site's Reports folder instead of writing fakes. That way the tests catch breakage in the shipped files as well. printreport opens a viewer form and produces no file, so I render its LocalReport to PDF myself and then close the form.

Several paths are easy to get wrong. createrdlpdf returns the export path joined with a forward slash, so the assertion must match that exactly. Some jobs open message boxes, so the timer from AnswerBoxes has to be running across the call and stopped afterwards. The trading and POS summaries read a snapshot row in peachrpt.mdb under a reports folder next to the program, so I copy the store's database there and insert the ReportText row before each call. The sql_output call reads a store option from UserList, so I seed that row first. Workbooks are read with GemBox, and a pipe-joined grid of the first rows and columns is enough to look for "P2|Brake pad" or "C1|Jo Smith".

The version check is the hard one. It writes into Application.StartupPath, which under the test runner is the runner's own folder. Letting it overwrite files there would damage the run. So when the PEACHAPP_PROGRAM variable is missing, the test copies the runner's folder to a temp folder, starts mono xunit.console there with only this method selected, and passes the folder down in that variable. I read the child's output and wait until it exits or prints "Total: ". The wait is capped at 1200 polls of 100 ms, because mono can hang in its timer thread after the runner finishes. If it is still running after that, I kill it. Then I delete the folder and assert on "Total: 1, Errors: 0, Failed: 0", with the output as the failure message.

Inside the child, the test serves version 12.5 from the web host's peachonline site. I create both v12Update and v12update directories because Linux paths are case sensitive and the code probably uses both spellings. The zip holds a new Version.v12, a bin/ReportLayouts.dll with known content, and the unchanged runner exe, which has to stay in place. The local version is seeded as 12.4.

The assertions I want pinned down are these. Version.v12 now reads 12.5. ReportLayouts.dll sits in the program folder and reads "layouts". No message boxes were raised. For the upload test, the file written under Upload matches the base64 payload, and I clean it up afterwards.